CalculateP37 on a V7K declaration section includes the current value of P_37 in its own sum. Running the calculation more than once therefore keeps inflating P_37, because each run adds the previous result again. P_37 should be the total of the contributing fields (P_25 through P_36) and nothing else. Recalculating must give the same value every time, no matter what P_37 already holds. Otherwise the filed declaration shows wrong totals.

Right now CalculateP37 sums P_25, P_26, P_27, P_28, P_29, P_30, P_33, P_34, P_35, P_31, P_32 and P_36, and then also adds P_37. The comment above it even admits that P_37 is one of its own addends. Each field is read with GetValueOrDefault<int>(), so a missing field counts as zero. If the sum is zero, the method returns null. The problem is the self-reference. On a fresh section P_37 is empty and the first result is correct. Once that result has been written back into P_37, which callers probably do, the next call adds it again and the total doubles. That makes the method depend on history when it should be a pure function of its inputs.

The fix is to drop P_37 from the sum and reword the comment to say its current value does not affect the result. I'll leave the other twelve fields, their odd ordering and the null-on-zero rule alone. One knock-on effect is that a stale nonzero P_37 with all real inputs empty now returns null instead of echoing the old value. That looks right, but callers that write the result back probably still need a look. A test should set the contributing fields and a garbage P_37, then assert the result equals the plain sum. It should also assert that two consecutive calls, with the result written back in between, give the same value.